The code comments and XML doc summaries in AccountingRelationshipApprovalService are full of tracker references and spec codes: issue numbers like #54, #57, #59, #76 and #79, and invariant labels like AC-3, AC-4, AC-7, AC-10, AS-3 and AS-4. Anyone reading the code without the old issue tracker or spec document cannot follow these, and they will go stale. The same cleanup is under way in other application services. The comments should explain the behaviour and intent in their own words, without the references. Wording and meaning should otherwise stay the same, and no behaviour should change.

The service drives the discovery and approval flow of an accounting relationship from the client tenant's side. Its comments explain real design decisions, and that is why they matter. Only owners, admins and managers of the client tenant can act. A forbidden caller is rejected before `_uow.Begin()` is ever called. The firm-capacity guard, the status transition and the ClientUserManagement grant run in one unit of work, which closes the approve-time max-clients race. Revoking a relationship ends its open sponsorships in the same transaction. Every one of these comments also carries an issue number or an invariant code such as "(#76, invariant AS-3)" or "AC-10:". Those tags are useless to a reader who lacks the external documents. They also age badly once tickets are renumbered or the spec is reorganised.

The fix is to delete the references and leave the surrounding explanation as it is. In most places the sentence already says what the tag stood for. "A dead link must never keep a writable sponsorship" is the AS-4 rule written out, and "keeps the status/capability pair consistent" is AS-3. So dropping the parenthetical loses nothing. I could replace each code with a longer paraphrase of the invariant, but that adds words the existing prose already carries. Keeping the original sentences also keeps the edit small and easy to review.

A few spots need the sentence reshaped rather than just trimmed. In TransitionAsync, the comment opens with "AC-3:" and has "AC-4:" in the middle. Removing both labels leaves two plain sentences, so the first word must be capitalised: "Only the client tenant's managers decide. A forbidden caller is rejected…" The approval-grant comment starting "AC-10:" needs the same capital letter. I also want to keep the backticked `Begin()` note and the "TOCTOU" wording, because they say something concrete that the references did not.

This is comment-only work. The role check, the status guard that throws InvalidOperationException for non-pending relationships, the NotSupportedException when `_sponsorships` is null, and the Begin/Commit structure all stay exactly as they are. The optional `verification` and `sponsorships` constructor parameters keep their null defaults. Only the comment above them changes: it drops "(#57)" but keeps the point that null leaves the badge off rather than falsely asserting it. I need to take care not to reflow or reword anything beyond the tags, so reviewers can confirm nothing else moved.

Other services are getting the same treatment at the same time. RF-004 stage markers in the export services, RF-12-185/186/187 in the webhook replay service, §3.17 in the reminder service, and INVARIANT-SEMI-18 and INVARIANT-AUD-32 in the assistant action service are going too. I should keep this file consistent with that style and not leave stray references. After the edit, I will search the file for any remaining "#" followed by digits and for "AC-" or "AS-" to confirm it is clean.

No test can pin down comment text. What matters is that the build still passes, since malformed XML doc comments can produce warnings. The existing tests for approval, rejection, revocation and the grant toggle should still pass unchanged, which confirms that no behaviour moved along with the words.